Today the level exit fires for anything that enters it. A bullet or a slime drifting into the exit loads the next level, and the player's two colliders can trigger it twice. Only the player should leave a level, and only once. Finishing the game should also no longer overwrite a better stored high score with a lower one.

ExitBehaviour.OnTriggerEnter2D starts LoadNextLevel for every collider that enters, with no check at all. A fired bullet or Slime.box crossing the exit sends the game to the next scene. The player has two colliders, so a single touch probably starts the coroutine twice. At the end of the run the code writes playerscoreBeforeExit to "highScore" without comparing it to what is stored. I'll check the tag for "Player" and keep an isExiting flag so the load starts only once. A collider-specific check would be more fragile, so I'm not using one. The high score is written only when the new score beats PlayerPrefs' current value.

The test should first prove that firing, plus a bullet and slime touching the exit, and then a wait, still leaves "scene: Level 1". That check needs the trailing newline so that a "Level 10" can't match. The run then continues with Play, and the player's exit should reach Level 2 as before.